Several methods in the Game class use local variable names that say nothing about what they hold, such as XV, Cache, S, Temp and TempPosition. The same name, Cache, means an array of equipment indices in one method and a grade letter in another. Anyone reading the opponent kick simulation, the match prefix builder, the equipment stat calculation or the upgrade display has to trace each value to work out what it means. Please give these locals descriptive names so the code reads clearly. Runtime behaviour must not change at all.

The opponent kick simulation, SimKickOpp, works out a spread as one minus OppDifficulty and widens a random direction range by that amount on both sides of the 0.36 base. The local holding it is called XV, which hides the fact that it is an inaccuracy: the easier the opponent, the wider the spread. I'll call it Inaccuracy, so the Random.Range call reads as a base cone widened by how inaccurate the opponent is.

MatchPrefixGenerate reads each equipment slot's saved index from Saver into an int array called Cache. It bumps an index by one when it sits on the last item and the ProPack flag is set, then puts slot zero at the front of Menus.MatchPrefix. "Cache" suggests a memoisation buffer, but the array really holds the player's current equipment indices. CurrentEquipment also matches the "CurrentEquipment" key prefix used in the Saver lookup. Both branches that build the prefix, the iOS popularity one and the Saver popularity one, read element zero. I need to rename consistently in both, as well as in the loop and the ProPack adjustment.

EquipmentStatsCalculate starts from an item's base stat, adds each category's upgrade amount once per upgrade level, and returns that total. On the iOS non-Pro path for item 5 it returns 1 instead. The accumulator is named S. I'll rename it Value. The early-return condition and the constant 1 on the other branch stay exactly as they are. I'm only renaming, not touching any of that logic.

In SetEquipmentUpgradeLevel, a string called Cache holds the grade letter, D through A, chosen by level, next to a colour already named LetterColor. Letter pairs naturally with LetterColor. Levels outside zero to three still leave it null and the colour at its default, same as now. In the upgrade preview loop, Temp holds the category's UpgradeAmount for stat i. TempPosition is not a position at all; it is a width assigned to the upgrade fill's pixelInset. Renaming them to UpgradeAmount and UpgradeWidth makes the sum clear: current fill width plus the scaled upgrade amount. UpgradeAmount as a local shares its name with the UpgradeAmount array field it is read from. That is legal in C# because the field is reached through a member access. Still, I should check the method has no other local or parameter with that name, since that would be a compile error. The same goes for CurrentEquipment, Value, Letter, Inaccuracy and UpgradeWidth within their enclosing methods.

I considered extracting helpers, for example a grade-letter lookup or a function for the equipment-index adjustment. Either would change structure and invite behaviour drift. The request is readability with no behaviour change, so a pure rename of locals is the smallest correct step. Every renamed identifier is method-local, so no callers, serialized fields or inspector bindings are affected. I expect no other file needs edits.

For verification, there is no new logic to test. The important thing is that nothing moves. A quick check should confirm that the match prefix string for a given set of saved equipment values is byte-for-byte the same as before. It should also confirm that equipment stat results and the upgrade fill widths for a sample item match their old values, and that the grade letter and colour per level are unchanged. A clean compile, with no shadowing errors, is the main guard.